The user controls in PelnoBex.BaseServices.UserControls each read their settings from an XML node, but every control calls the shared base helpers by a different name. This button control uses GetBaseControlPropertyValuesFromXML, PropertyExists, GetControlTagValueBool and GetControlTagValueLong, while sibling controls use HasAttribute, HasTagValueDefined, DuplicateChildNodeExists, IsControlTagTrue or ParseInteger for the same jobs. The inconsistency makes the controls hard to read and compare, and any change to the base helpers has to be tracked through many aliases. All controls should use one common set of names for loading the node, checking that a tag exists, and reading string, boolean and integer values, with unchanged behaviour.

Today the button control's XML step works in two stages. GetBaseControlPropertyValuesFromXML takes XmlAttributesButtonNode and reads the base values. Then SetCurrentControlPropertyValuesFromXML uses PropertyExists to check each tag in turn: the button text, Enabled, Left, Top, Name, Width, Height, Tag and Visible. It copies over only the ones that are present, using GetControlTagValueString, GetControlTagValueBool or GetControlTagValueLong. Tag is skipped when InWorkBench is set, so the designer keeps its own value. None of that logic is wrong. The problem is the vocabulary. The data grid controls and the register button do the same work through HasAttribute, HasTagValueDefined, DuplicateChildNodeExists, IsControlTagTrue, ParseInteger, LoadControlNode and InitFromNativeXml.

I'm settling on one name per job: LoadControlTagValues to read the node, ControlTagExists for the presence check, and GetControlTagValueString, GetControlTagValueBoolean and GetControlTagValueInt for values. The sibling controls already lean toward GetControlTagValueBoolean and GetControlTagValueInt, and the existing GetControlTagValueString stays as it is. Keeping the old names as thin wrappers is a possible route, but it would leave the aliases I want gone. So I'm moving every call site over.

Changing from the Long getter to the Int getter matters most for Left, Top, Width and Height. Those are int properties on the control. An int getter fits them directly, with no hidden narrowing. I still need to check that the base's integer reader parses the same way the old Long version did. The same goes for the boolean reader's handling of values like "true" and "1", and for the existence check treating an empty tag the same way. If any of these differ, some XML layouts could quietly load differently. The ordering comment above the load call should still hold: base values must be read before the lookups.

Other controls change alongside this one. The data grid controls also rename mobjReadOnly and mobjCaptionVisible to mblnReadOnly and mblnCaptionVisible, because those fields are booleans. Any remaining callers of the old helper names across the project need a search before the old names are dropped from the base class. Otherwise the build breaks in files I haven't touched.

A test should load a node that has every tag and check that each property gets its value. It should load a node with some tags missing and check that those properties keep their defaults. With InWorkBench set, Tag must stay as it was. Numeric tags should come out as the same integers as before, and boolean tags as the same true or false values as before.